Receiving against delivery orders is broken in two places. Loading each delivery order together with its detail lines and serials does not map those nested rows properly. The step that marks scanned item serials as received does not update the rows it should. Both must work so received stock is recorded correctly.

The delivery-order load is a Dapper multi-mapping query. Its map function attaches a serial to the first a_delivery_order_detail. No splitOn is passed, so Dapper falls back to splitting on a column called "Id". These tables key on DeliveryOrderDetailId and DeliveryOrderSerialId, so the split probably fails outright or cuts the columns in the wrong places. I'll pass splitOn as "DeliveryOrderDetailId, DeliveryOrderSerialId". That matches how the new receiving-serial query in the same partial class already names its split column. I still need to check that the SELECT returns those two key columns first in each section, in that order.

The serial update binds @Id from each element of result. Those elements probably carry ItemSerialId and have no Id property, so the WHERE clause never matches. Naming the parameter @ItemSerialId fixes that without adding a projection. UpdatedDate and ReceivedDate still need to be properties on those elements.

A test should load a delivery order that has several details and serials and check each one lands on the right parent. It should also run a receive and assert that IsReceived and ReceivedDate are set on exactly the scanned serials.